The avatar code reads skin-tone colours through the positional Item1 and Item2 members of the tone pairs in CosmeticCatalog.ToneColors. This makes it hard to tell which colour is the skin and which is the darker under-tone used for hair. The pair should expose meaningful names so call sites read clearly and nobody swaps the two by mistake.

The avatar setup takes `tone` from `CosmeticCatalog.ToneColors[(int)look.Tone]` and reads its members by position. `_face` gets `Item1`, and `_hair` gets `Item2`. Hat style 3 also reuses `Item2` as the hat colour. The comment has to explain that Item1 is skin and Item2 is hair, which shows the positional names carry no meaning. I'm naming the tuple elements in the catalogue declaration, probably as `(Color skin, Color under)`. That is cheaper than a new struct and keeps the data layout the same. Then I switch these call sites to `tone.skin` and `tone.under`.

The hair-style scale branch (`look.Hair == 3`) and the glasses toggling stay as they are. The comment changes to describe skin and under-tone. The element order in the declaration must stay as it is, so that skin still maps to the old Item1 and under to the old Item2. Otherwise faces and hair would quietly swap colours. Any other readers of ToneColors in the project probably still use Item1/Item2, and I need to check them too. A test should confirm that a given tone renders face = skin and hair = under, and that hat style 3 takes the under-tone.